After a custom hex set is rendered, asking for a range that was rendered earlier shows the wrong outline. Cached meshes are the builder's live mesh, so each new `SetHexes` overwrites them. Each cached range or hex-set mesh should keep its own geometry.

Today `CachedHexRange` caches meshes in `rangeMeshes`, keyed by range, and in `hexSetMeshes`, keyed by a hash of the hex set. On a miss it calls `vectorLineCreator.SetHexes` and stores `vectorLineCreator.splineBuilder.Mesh` directly. The existing comment already warns about this: the stored entry is the builder's own mesh, not a copy. Probably every entry, and every `meshFilter.mesh` assigned from one, points to the same object. The next `SetHexes` call rebuilds that object, so a range of 1 that was cached earlier comes back with the vertices of whatever was built last.

I'll store `(Mesh)Instantiate(...)` of the builder's mesh in both dictionaries, so each cached entry owns a snapshot. I could instead rebuild on every call or have the builder allocate a fresh mesh. Rebuilding defeats the cache, and a fresh mesh from the builder would mean changing code I'd rather not touch. The copies are never destroyed, which is fine while the caches live as long as the component. The stale comment goes away. A test should render a custom hex set, then `RenderRange(Vector2.zero, 1)` again, and assert that the shown mesh has 18 vertices rather than the hex set's count.